If a player equips different gear, such as new bait, and any server reply arrives before fishing starts (claiming a chest, for example), the profile in that reply brings back the old gear. The player's choice should hold until fishing sends it to the server.

Today onPlayerProfile in PlayerProfileSystem takes every profile that comes with a reply and replaces _.InitialData.profile with it whole. The server learns the equipped gear only with START_FISHING. So when the player equips something and then does anything else that returns a profile, the reply carries the server's old slots and silently undoes his choice. I'll track whether gear changed since fishing last started: set a flag when setLastEq succeeds, clear it when StartFishingDTO arrives. While the flag is set, I copy every LastEq slot from the current profile into the incoming one before it replaces it. Ignoring gear in replies for good would be wrong, because after fishing the server's profile is the one to trust. For example, the bait amount drops by one.

The test equips maggots (id 1013) and claims a chest, which raises silver to 550. The bait must still be 1013. Then it catches a fish and waits for the amount to reach 9, with the id still 1013.